The keyboard job for the Tab key only checks that Tab locks the single bot and keeps the lock there. It never checks that Tab moves the lock on to the next target. The job should spawn a second enemy beyond the bot and confirm that repeated presses cycle the lock from the bot to the further enemy and back. For that, the keyboard jobs need the garage with the lockOnTarget HUD setting on.

In the HUD jobs, the garage replies are rewritten for garagewithtypes2.xml and garage2.xml. The empty BooleanConfig is replaced with a lockOnTarget boolean set to true, which is written inline inside the Replace call. The keyboard jobs boot the menu with plain MatchJobTests.GarageReplies. The old Tab job asserted that the lock view was active "while the HUD setting lockOnTarget is on", so it probably relied on that setting being on without ever writing it itself. To test cycling properly, the keyboard jobs need that setting explicitly, and copying the long XML string into a second class would let the two drift apart. So I am pulling it out into an internal const, LockOnTarget, on the HUD job class with a short comment, and using it in the existing Replace. The keyboard class can then build its own Replies helper that applies only that one replacement, without the extra mechs or hangar slots.

In the keyboard job, I add a second mech from Resources, placed 10 m beyond the bot and 2 m to the side. I add it to the enemy team and start it. The test should show that Tab presses move the target in the order bot, further enemy, bot, with the lock and the double marker on each time. A finally block unlocks the target and removes and destroys the extra mech, so the class's other jobs start clean.